Loading a saved game breaks when the save contains a quest record that the quest manager no longer recognises, for example a quest that has since been removed. The rest of the save is then read wrongly. Unknown quest records should be passed over cleanly so the remaining data loads correctly.

In the load path of QuestManager, each quest entry is stored as an int32, a boolean and an int64, the last being a completion time in seconds that goes to m_LastCompleted. The loop looks each record up and reads those fields only when a quest matches. When nothing matches, the three values stay in the stream. The next record, then lNumQuests and m_QuestsDoneToday, are read from the wrong offset. The same pattern appears in three loops: the initial block and the two blocks under aVersion >= 1.

The fix is an else branch in each of the three places that reads and discards one int32, one boolean and one int64, matching what the matched branch reads. That keeps the reader in step without changing the save format or bumping the version. I should check that the order and widths in each loop really are int32, bool, int64, because any mismatch would shift everything after it. A test should build a save that holds a quest ID not in the current quest list, load it, and check that the following quests, lNumQuests and m_QuestsDoneToday come back correctly.